The loop that finds the grid row carrying a given project ID is packed onto one line, with its condition and assignment inline. It is hard to read and to step through. It should be laid out in the braced style used elsewhere, with behaviour unchanged.

Right now, row2 starts as dgv_project.Rows[i]. It is then replaced by any row whose "ID" cell, converted with Convert.ToString, equals id1. There is no break, so if several rows match, the last one wins. If none match, the positional row stays. The comment above explains why: after a sort, edited values have to come from the row with the same ID, not the same index. Everything is on one line, so a breakpoint can't tell the comparison from the assignment. The loop also doesn't match the braced blocks the rest of the codebase uses.

I'm only expanding the foreach and if into braced blocks. I'm not adding a break or rewriting the search as a query, because either could change which row wins on duplicates. Nothing downstream changes. id2, pid2 and jxcname2 still read from row2. The existing export tests, including the ones that sort the grid, probably still cover this, and they should still pass.